In GetFunctionID and GetButtonID the value each method builds up and returns is held in a local just called `b`. Both methods are long, and GetFunctionID in particular is a big switch that sets this value in every case, right next to dataPSize and dataP entries. With a one-letter name it is hard to tell at a glance which assignment is the function ID and which is payload. I want the local in each method to have a name that says what it holds. Behaviour, return values and the public signatures must stay exactly as they are.

Both methods start by setting a byte local `b` to 0 and return it at the end. GetFunctionID switches on the functionID string. Each case stores a Device.FunctionID value cast to byte into `b` and sets dataPSize, and all but the disable case fill some of the dataP array. The default case stores byte.MaxValue and sets dataPSize to 10. GetButtonID runs a nested chain of Contains checks and stores a Device.ButtonID value in `b`. If no check matches, `b` stays 0.

The trouble is readability, not logic. In GetFunctionID, most cases assign three kinds of things that sit side by side: the function code, the payload size, and payload bytes. A bare `b` reads like another scratch byte, much like the bytes2 to bytes5 arrays used in the DPI-lock and macro cases. The existing comments already talk about "returns 255" and "maps to 20", which means readers care what this variable is. A name that carries that meaning helps more than adding more comments.

I will rename the local to byteFunctionID in GetFunctionID and to byteButtonID in GetButtonID. The "byte" prefix follows the fields this class already uses, such as byteModifier and byteKeyCode in the keyboard-code case, so the new names fit. I considered a broader clean-up: flattening the else-if ladder in GetButtonID, or replacing the switch with a lookup table. I am not doing either. The comments say the Contains checks depend on order: "ReceiverDPI" and "DPILoopDown" have to be tested before plain "DPI". Reshaping that chain could quietly change which button an ambiguous name maps to. The flag through flag10 locals are just as unhelpful, but they only feed one `if` each, so they matter less, and I am leaving them alone to keep this change limited to the return value.

The edge cases are about making sure nothing shifts. Every case has to assign the renamed variable, including default with byte.MaxValue, so that SetButton still sees 255 as "write nothing". The comment on default notes that GetButton passes an empty function string and so always lands in default. That path must keep returning 255 with dataPSize set to 10. In GetButtonID, the initial value of 0 must stay, because that is what a name matching none of the checks returns. Both methods have to return the renamed local rather than some leftover reference to `b`. The compiler will catch a missed reference, since `b` will no longer exist.

Nothing outside these two methods should need editing. The local is not visible to callers, the parameter names and MethodImpl attributes stay the same, and the other code in the class keeps compiling unchanged. The project may have its own naming guidelines for locals, and I still need to check those.

For tests, it is worth pinning the current mapping before the rename so any slip shows up. For GetFunctionID: "disableToolStripMenuItem" should return FunctionID.OFF with dataPSize 0. "playPauseToolStripMenuItem" should return ConsumerKeys with dataP bytes 0 and 205. An unknown string should return 255 with dataPSize 10. For GetButtonID: "ReceiverDPI" should return DongleBtn2, not DPILoopUp. "DPILoopDown" should return DPILoopDown. A plain "DPI" name should return DPILoopUp. An unrelated name should return 0.